The server window tests, like the other test files, label themselves with job codes such as S1, S5 and S6–S7. These codes appear in test method names and in the file header. They point to a numbering scheme that a reader of the tests has no way to look up. So the names carry noise instead of meaning, and they can drift out of step with the codes as tests get combined or split. Each test name should describe only the behaviour it checks, and the file comment should describe what the file covers in plain words.

The window test class for WSServer opens with a header comment naming jobs S1, S5, S6, S7 and S8, plus a licence gate "in front of S2, S3 and S4". Each [Fact] method starts with one or more of these codes. Examples are S1_window_opens_and_load_reports_missing_licence, S2_S3_S4_buttons_refuse_without_licence and S6_imports_file_into_reg_then_S7_finds_it_not_valid. The rest of each name already says what is checked, so the code prefix adds nothing a reader can use.

My plan is to drop the prefixes and keep the descriptive remainder. In the header I describe the gate as sitting in front of the window's start, stop and console buttons. Those are the buttons the refusal test clicks: btn_startServer, btn_closeServer, btn_showConsole, btn_clearConsole and btn_closeConsole. One name puts the code S7 in the middle: imports_file_into_reg_then_S7_finds_it_not_valid. There I write "check" in place of S7, because S7 is the check job, matching check_reports_missing_licence and btn_checkInfo.

I also looked at keeping the codes in a trait or attribute instead of deleting them. That would preserve the scheme the task asks to remove, so deletion fits better. The test bodies, the Refused expectation and the window title assertion stay as they are. Only names and comments change, so there is nothing new for a test to pin down. The suite just needs to build and run under Xvfb as before. The same cleanup has to happen in the sibling files: the hosted server tests with their S2–S11 names, the web login test and the page tests with their W-numbered summaries and inline "W54" comments. After renaming, I should confirm that no two methods in a class collide on the same name.